The loop that writes the comparison series to the dfs file is cluttered with one-use temporaries (value1, value2, value3, span). They make the per-time-step writes harder to read. The file contents and timing should stay exactly the same, with no change in output.

For each index j, the loop casts x[j], y[j] and diff[j] to float and stores each in its own local. It also builds a TimeSpan from time[j] minus time[0] and takes TotalSeconds from it. It then calls WriteItemTimeStepNext three times with the same writeInterval, passing a one-element float array each time. None of those locals is used more than once, so they add lines without adding meaning. This matches the cleanup of redundant casts and temporaries in the neighbouring plotting code.

I plan to compute writeInterval in a single expression and do the float casts inline inside the array initialisers. I will keep writeInterval as a named local, because all three calls use it. I will also keep the comment about seconds from the first sample. The write order stays x, then y, then diff per step, which the item order in the file depends on. A test should write a short series, read it back, and confirm the same values and times as before.